When the same pathfinder runs a second search, the route it builds back from the goal can run past the start, following links left from the earlier search. Each search should trace back only to its own start. When open nodes tie on f, the search should expand the one nearer the goal rather than the earliest one.

The search sets g and h on the start node before pushing it onto open, but leaves its parent alone. The nodes probably live on from one search to the next. If the start cell was reached from somewhere during an earlier search, it still points there, so walking back from the goal does not stop at the start. The route then repeats points or wanders into the old search. Clearing the start's parent along with g and h fixes this at the source, and the walk back needs no guard. The lowest-f scan also uses a strict less-than, so on a tie it keeps the earliest node in open. On open ground that spreads the search sideways. I will also let a node with equal f and smaller h win, which pushes the search toward the goal. The strict comparison still keeps the earliest node when h ties too. Because of how the condition short-circuits, the h comparison only runs once lowestF is set.

The tests should build small maps and search round a wall. The goal should cost the shortest number of steps, give the same result on a repeated search with the same instance, and list each route point only once. An unreachable cell should still report no path. The tie rule should leave the cost unchanged and only alter which nodes get closed along the way.